The setup wizard's window test checks the web and no-web paths from the options page but never the activate path. Choosing the activate option and pressing Next should show the activation page, and Back should return to the options page with the activation page hidden. The test should catch it if that route breaks.

Right now the wizard test in WindowTests clicks OptionsPage_NextButton and confirms WebPage shows while OptionsPage hides. It then clicks WebPage_BackButton, ticks OptionsPage_NoWebOption and checks NoWebPage. Nothing sets OptionsPage_ActivateOption, so the route to ActivatePage and back is unchecked. I'll put the activate round trip between the web and no-web steps. That spot already starts back on the options page, and each branch can reuse the same Next button without building a new wizard. When going forward, asserting that ActivatePage is visible is enough. On the way back I'll check both sides, OptionsPage visible and ActivatePage not, the same way the web step does. That catches a Back handler that shows the options page but leaves the activation page showing too.

The related online tests now check only ActivationLimitMet and DeactivationLimitMet for keeping the stored key, not Failure as well. How Failure is handled probably changes elsewhere. I still need to look at that before relying on it, but the window test doesn't depend on it.